Several compiler helper names in the emitter don't say what they do. One example is the closure that pulls a module's type members out, which is called a "member selector". Rename these helpers so their names match their behaviour. That way readers don't have to open each class to learn what it does.

ModuleMemberSelector is an FSharpFunc from DyModule to FSharpMap<string, DyModuleTypeMember>. Its Invoke just returns m.types. The call site maps it over the modules left after ModuleNameMismatch filters the list, which collects type members from other modules. "Member" is vague because a module has more than types. The class only ever reads the types map, so ModuleTypesSelector says exactly what it picks. I'm renaming the class, its constructor and the type of the static Instance field together.

A rename is better than a wrapper or an alias. The class is internal and sealed, so no outside code can depend on the old name. The only change elsewhere is the Instance reference at that call site. The same clean-up covers sibling names: the function counter becomes uniqueVarCounter, ApxFolder becomes FieldAccessFolder, TraitFieldFolder becomes FieldLayoutFolder, and the misnamed IterableType becomes IteratorType, each updated in the spots that use it. I also fix a doc comment that names ApxFolder. Behaviour does not change, so no new test is needed. The existing build and emitter tests should still pass, which shows nothing else refers to the old names.